The struct-wrapper conversion code uses unclear local names such as `_loc_juo_`, `_pinvokeTobj`, `_tmp_jms_sim_field_0_` and numbered helper names. Readers cannot tell what each variable holds. Rename these locals so the marshalling code reads clearly, without changing its behaviour.

In the EVENTMSG conversion method, the object is resolved first. If `_obj` is an IntPtr it is read through `JavaStructMarshalHelper.ptrToStruct`; otherwise it is used as-is. A new EVENTMSG is then built from it as an EVENTMSGHelper. `copyToJavaStruct` fills the public fields from `_helper_struct`, and the wrapper is returned. The local holding that wrapper is named `_loc_juo_`, which says nothing about what it is. I will rename it `javaStruct`. That matches the name used in the equivalent NMDATETIME* conversion methods, which currently use `_pinvokeTobj`, so these routines read the same way.

This is a rename only. The cast, the IntPtr branch and the copy call stay as they are. `_loc_obj_` is not part of this rename. A cast failure on a non-helper input still throws. The other files get the same kind of cleanup, with names like `mousePos`, `source`, `headerSource` and `result`. A test should confirm that conversion from both an IntPtr and a helper still yields a fully populated wrapper.